The routine that computes the next goods code splits the number into three 3-digit groups, but it names them M1, M2 and M3 and keeps a second set of formatted copies. That makes the small/middle/large split hard to follow. Please make the code readable without changing what it returns.

Right now the code trims goodsCode, converts it to an int and adds one. It splits the result into three groups with % 1000, / 1000 % 1000 and / 1000000 % 1000, and stores them as M1, M2 and M3. When the small group is 0 it becomes 1. Each group is then formatted into its own string, nM3, nM2 and nM1, and the three are concatenated. The names M1/M2/M3 do not say which group is small and which is large, and the nM copies are only there to be glued together. I am renaming the groups codeS, codeM and codeL and formatting them with "D3" inline in the return.

Behaviour has to stay exactly the same. The order is still large, middle, small. The 000-to-001 rollover of the small group still happens before formatting. The surrounding catch still turns a conversion failure into null. A test should pin down the increment from the example in the comment, a small group that rolls from 999 over to 001, zero padding on short inputs, and null for text that is not a number.